Several test classes each carry their own copy of the login steps and of the screen-snapshot loop that collects `show` lines. The copies have drifted. One waits for the login screen's "Please Now Login" message before typing. Another waits for the Login scene and then sleeps 0.3 seconds, which is a timing guess. Each class also hard-codes its own username and password flow. I want logging in as a given player, and taking a snapshot of the screen, to behave the same way in every test. That way a fix to the wait lands once and every area gets it.

In this test class, `Enter` builds a `PlayerSession` and first waits for `^text UserLoginManager/messageText: Please Now Login$`, because that is the login screen's first message and shows its Start has hooked the button. It then types `m_Id` and `m_Password`, clicks `loginButton`, and waits for `^scene MainMenu$`. Only after that does it click into the game. A private static `ShowAll(PlayerSession)` sends `show` and then `click -`. It gathers every line that matches `^show ` until the `warning: no active object -$` line arrives, using that warning as the end marker of the snapshot.

Another class repeats the same login with fixed credentials 10000007/pass1007. Its comment already points at `PlayerSession.LogIn` as the model. A third class has an internal static `LogIn(PlayerSession)` that waits for `^scene Login` and sleeps "wait 0.3" before typing. That relies on timing instead of on the Start message. That class also has its own `ShowAll` with the same shape. So there are three login copies that differ in how they decide the screen is ready, and at least two identical snapshot loops.

The copies belong on `PlayerSession` itself. I want a `LogIn(id, password)` that takes the credentials, and an instance `ShowAll()` that returns the list of `show` lines. Each test class then calls `p.LogIn(...)` and `p.ShowAll()`. I prefer this to promoting one class's internal static helper for others to reach into, because the session already owns `Send`, `WaitFor`, `Show` and `Saw`, and both helpers only drive the session. The credentials must be parameters, since this class uses `m_Id`/`m_Password` while the others use 10000006 and 10000007. Whatever form `LogIn` took before needs a look so its callers still compile.

The wait inside the shared `LogIn` should probably be the message-based one. The class that used the scene-plus-sleep approach starts its session with `new PlayerSession("Login")` and then goes on to the MainMenu location panel. I need to check that it still sees the "Please Now Login" message before the login, or the shared wait would hang there. The trailing wait should match what callers expect. Here `^scene MainMenu$` is anchored at both ends, while the removed static helper matched `^scene MainMenu` with no end anchor, so I'll settle on one form.

For `ShowAll`, the edge case is the terminator. The loop stops on the first matched line that starts with "warning", so a stray `warning: no active object -` line in the middle of a snapshot would cut it short. Moving the loop unchanged keeps that behaviour the same everywhere instead of fixing it in one place only. The polling use in the red-pin test calls it five times after `wait 0.1`, and each call must drain its own terminator so the next snapshot starts clean. Sending `click -` inside the helper does that.

Every call site then becomes `p.ShowAll()`: the entry test's cover check, the win-amount screen, the Take glow check, the RedPin polling, and the theme and main-menu glow tests in the other class. The private helpers are deleted. No test needs new assertions. The existing ones pin the behaviour down: the cover is up exactly when the timer text is empty, ten history items show up, and the Take button is interactable after a win. All of them should pass unchanged through the shared helpers, and the main-menu test shows that the message-based login works from the Login scene.